The static helper that shows the file-picker dialog is named xxUtils. The name says nothing about its purpose, so anyone reading the config item or its tests has to look it up. Give it a name that says it handles file dialogs, and keep behaviour the same.

xxUtils is a static class in the SmartAssemblies forms namespace. It exposes BrowseForFile, which asks the user for a file starting in the folder of the given path and returns null when cancelled. The config item's browse handler calls it. A null result leaves FullPath unchanged. BrowseForFile is assignable, so tests swap in a fake and restore the original in a finally block. Why the class is named xxUtils is unclear, and the name hides what it does. I'm renaming it to FileDialogUtils, which fits its one job, and moving it to a file that matches. I'm keeping it a static class with a settable BrowseForFile so the test seam still works.

Every reference has to follow: the browse handler, and the test that saves, overrides and restores the delegate. Other callers probably exist and still need a search. The existing test keeps pinning what matters. A picked path that fails the validator, such as a .txt file, leaves FullPath at the old .rte value. The delegate is also restored afterwards, so other tests aren't affected.